The scripted test host cannot simulate physics contacts. Scripts need a way to make two named objects start or stop touching, so that collision and trigger handlers, both 2D and 3D, can be exercised without a real physics step. Scripts should also be able to name engine static helper classes that live outside the plain "UnityEngine." prefix, for example by full name.

The command dispatcher handles input such as "drag" and "call", but nothing raises collision or trigger callbacks, so scripts cannot reach the gameplay code that runs on contact. I want a "contact" command that takes enter or exit and two object names, and sends the matching event through the existing Contacts helpers: Enter/Exit for 3D, Enter2D/Exit2D for 2D. The choice between 2D and 3D should come from the objects themselves rather than from another script argument. If either object has a Collider2D, the contact is 2D and its isTrigger decides trigger versus collision. Otherwise it is 3D, and it counts as a trigger only when a Collider exists on either object and is a trigger. When neither object has a collider, it falls back to a plain 3D collision. Picking the delegate with a conditional keeps the four cases compact. One caveat: the ?? on GetComponent results skips Unity's overloaded null check, which should be fine for objects the host builds itself.

Type lookup builds "UnityEngine." plus the name, so it misses types in nested namespaces. As a fallback I search the engine assembly's types for an exact FullName match, or a simple-name match limited to static classes (abstract and sealed), which avoids hitting ordinary types with common names. Tests should cover enter and exit, trigger versus non-trigger, the 2D-over-3D preference, and resolving a static class by its short name.